Two tests in the Bridezo.Tests suite each spell out the same five-step sequence for deleting a row through Edit Mode: turn on Edit Mode, tap the row, tap its image button, wait, then tap the row's "Delete?" button. The duplication makes the tests harder to read, and any change to the delete gesture has to be made in both places. The wanted outcome is a single shared description of that gesture, with both tests keeping exactly the behavior and assertions they have today.

Right now one test deletes "a.txt" via Edit Mode and asserts the file is gone before toggling Edit Mode off and refreshing. A second test creates a "d" folder under "sub", deletes "a.txt" the same way, toggles Edit Mode off, sorts by name and checks the listing. Both inline the same steps: Menu("Edit Mode"), a tap on the row's center, a tap on the row's single ImageButton, Wait(400), and a tap on the row's Button whose Text is "Delete?". This is plain copy-paste, and the fixture already has small helpers such as Menu, Row, OpenSub and Wait.

I'll add a private helper on the test class that takes the FileItem row and performs exactly that sequence, keeping the same calls in the same order, the same 400 ms wait, and the same Single() lookups so a missing or duplicated button still fails loudly. The helper turns Edit Mode on but leaves turning it off to the caller. Both tests do different things after the delete: one asserts the file is gone and refreshes, the other sorts. If the helper also toggled Edit Mode off, the first test's check that the file is gone would run at a different point. So the caller keeps that step.

No production code changes. There is nothing new to test. The two existing tests are the check: they should pass unchanged, still showing that the file disappears and that the sorted listing reads "?Folders", "d", "?Files", "b.txt".